In the Mary game, the Double Up (bet again) button can be offered between the free crazy spins. A player could gamble a win in the middle of a free run, which the feature should not allow. Double Up should appear only after ordinary spins, never while free spins remain. The bonus-game tests also need to check the scores the games really award: their expected values are on the wrong scale, and one test repeats the scoring rule as a fixed list.

`ProcessBetAgainButtonEnabled` in `MaryGameFrame` enables the button when `AutoSpin` is at most zero, `RollResultWinMoney` is positive and `IsWinJS()` is false. Nothing in that condition knows about free spins. After a winning free crazy spin, with auto spin already off, the button becomes live even though more free spins are still to come. The fix belongs in that one condition: also require `MaryGameDataPool.heatFree == 0`. I could hide the button from the crazy-spin flow instead. But every enable decision already goes through this method, so adding the guard here covers every path that refreshes the button.

The Mary auto-spin test only waits until four 7002 requests have gone out, so it would never notice the button. I will make its wait loop also watch the screen on every step: if `heatFree` is above zero while `btnBetAgain: button` is on screen, it records that, and afterwards asserts that this never happened. The check has to run inside the `Until` predicate, because the button can show only briefly between spins. The predicate also stops early if it does see the button, so the assertion fails quickly instead of timing out.

The bonus tests assume the wrong scale. Game H now expects 325 to 475 instead of 25 to 175. The other bonus game lists allowed totals in a fixed array, which copies the scoring rule instead of checking what the game did. I would rather read the three "+N%" labels cloned from `Label_Add_Score`, check that each is 100, 75 or 50, and require the one reported score to equal 100 plus their sum. That ties the score to what the player saw. It also catches a mismatch between label and score, which a range check would miss. I need to confirm that the labels are still on screen when the game ends, and that exactly three of them appear.